Three problems in the helpers. A timer started to fire once keeps firing, roughly every frame after it comes due, instead of exactly one time. The stats display counts frames per second but never writes the count into its on-screen Text, so the overlay stays empty. And nothing checks that the 2D primitive's global depth (`Z`) and local depth (`z`) are kept apart when the parent sits at a non-zero depth. Once-timers should fire once, the overlay should show the last second's frame count, and the tests should hold all three.

The helper tests accept the wrong behaviour today. The timer test runs 1.15 seconds, expects three repeats, and then accepts 60 to 70 firings of the once-timer. That range matches a callback running on every frame after it comes due, so the test hides the bug instead of catching it. It should assert exactly one firing. The fix itself is in the timer helper, and I still need to look at how that helper clears a one-shot entry after calling it. The StatsDisplay test has the same problem: it reads the private `_lastFPS` through reflection, while `LateUpdate` is empty, so the visible Text is never set.

For the stats display, the smallest fix is to have `LateUpdate` write `_lastFPS.ToString()` into `_text`. The test should then parse the Text component's contents and expect 59 to 61 after 1.5 seconds, instead of reflecting into the field. That tests what a player actually sees. I'll rename the test from "counts" to "shows" so the name matches.

For the primitive, the parent currently sits at z = 0, so global and local depth are equal and a mix-up between `Z` and `z` would go unnoticed. I'll move the parent to z = 1. The existing local-position assertion of (5, 3, 4) does not depend on the parent's depth, so it stays valid. Then setting `Z` to 7 should read back 7 for `Z` and 6 for `z`, which pins the global-to-local conversion.